The graphics query in GraphicsInfo.GetInfo is hard to read because its local names are cryptic or misspelled: "bas", "rb" and "onstant". Anyone maintaining it has to decode what each variable holds. I'd like these names to say what they are, so the method reads plainly. Its behaviour, including the value stored in GL_MAX_VERTEX_TEXTURE_IMAGE_UNITS, must stay exactly the same.

GetInfo opens an AndroidJavaClass for android.opengl.GLES20 and another for java.nio.IntBuffer. It allocates a one-int buffer and reads the GLES20 static GL_MAX_VERTEX_TEXTURE_IMAGE_UNITS. It then calls glGetIntegerv with that constant and the buffer, and stores element 0 in the GL_MAX_VERTEX_TEXTURE_IMAGE_UNITS field. The logic is fine, but the locals are named "bas", "rb" and "onstant". Where those names came from is unclear, and they tell a reader nothing. "onstant" looks like "constant" with a letter missing.

I'll rename them: gles for the GLES20 class, intBuffer for the IntBuffer class, and maxUnitsParam for the enum value passed to glGetIntegerv. These names describe each variable's role, which beats just fixing the typo. java_buf keeps its name, since its meaning is already clear. The renames are local to this method, so nothing else needs to change. The using scopes, the call order and the argument array stay as they are, so no new test is needed. At most, a check on a device should confirm that GL_MAX_VERTEX_TEXTURE_IMAGE_UNITS is populated the same way as before.